The log query screen leaks database connections: each search opens a data reader and never closes it, so repeated searches can exhaust the connection pool or leave handles open. Clicking the query button again while results are still loading can also start an overlapping load. Readers should always be released, and re-entrant searches should be ignored.

ShowDB branches on AppSettings.CnDbType. For 0 it gets an OleDbDataReader from Sub.GetOleDbReader, and for 1 a SqlDataReader from Sub.GetSqlReader. It loops over Read() to fill rows into the grid, but it never disposes either reader. If the reader was opened with a close-connection behaviour, the connection also stays open until finalization, which is probably what Sub does, though I still need to check. The smallest fix is to wrap each reader in a using statement around the existing while loop. That way it is disposed even if building a row throws. A single using statement heading the loop is enough, so no braces need to change.

Bt_Cz_Click builds the SQL and then calls ShowDB. If ShowDB pumps messages, for example through a progress form or DoEvents, a second click could re-enter it and interleave rows into dgvLog. I add an m_loading flag. The handler checks it at entry, it is set before ShowDB runs, and it is cleared in a finally block so an exception can't leave the button dead. A test should confirm the reader is closed after the load and that a nested click during loading is a no-op.